The checks for whether a controller still has room for another holiday, time zone or device, and the list of free device address slots per controller, are compiled out. They were written against tables, properties and a limits dictionary that this model does not provide, so nothing can call them. Even when they did compile, the limit checks reported "within limit" every time, including when the controller was full. These checks need to work again against the current model and limits, and return false once the limit is reached, so assignments to a full controller are refused.

Today `CheckAssignmentLimit`, `CheckTimezoneAssignmentLimit` and `GetAllUnassignedQuery` sit inside `#if false` blocks. The comments on those blocks say why. The SQL reads `[dbo].[UMSDevices]` and `[dbo].[UMSControllers]`. The limits come from `DynamicEntityProperties.GetDynamicEntityProperties()` under keys like "ControllerLimit", "BoardLimit", "DeviceLimit" and "TimezoneLimit", which nothing supplies. The slot query uses `Device.Controller` and `Device.MaxDevices`, which the entity lacks. I want all three back in the build, rewritten against what the model actually has.

The checks also have a real bug. The count is read inside the callback passed to `ExecuteSqlCommandAsync`. The `return` that fires when the count reaches the limit only leaves that callback, and the method then returns `true` unconditionally. A full controller therefore looks free. I fix this with a local `withinLimit` flag that starts true, is set to false just before each early return in the callback, and becomes the method's result. I keep the callback shape rather than rewriting the query, because the SQL and the parameter binding through `AddSqlParameter` are the part I trust. Only the outcome was lost.

For the database access I take the context from `CurrentUnitOfWork.GetDbContext<quadavanDbContext>()` instead of `_dbContextProvider`. That needs the `quadavan.EntityFrameworkCore` and `Abp.EntityFrameworkCore.Uow` usings. The catch is that `CurrentUnitOfWork` is probably null outside a unit of work, so callers must run inside one. I still need to check that the tables the SQL names really exist under those names in the current schema.

The limits now come from `ServiceCoreConsts`, and the rule for choosing one changes. Before, the choice depended on whether the controller id equalled the "ControllerLimit" property. That was an odd test and has nothing to replace it. Now a range whose `deviceRangeMax` is above `HolidayLimit` counts as a NAC controller and is held to `NacHolidayMax`. Every other range is held to `HolidayLimit`. The time zone check is held to `TimezoneLimit`. The comparison stays `>=`, so reaching the limit counts as full, and `deviceRangeMax` exactly equal to `HolidayLimit` still takes the standard branch.

In `GetAllUnassignedQuery` I include `Parent` instead of `Controller`. For non-ZBC controllers the slot count comes from `_serviceWmsPlusResourceManager.GetModelSupportLimitsInfo((PanelModel)controller.Model.Value).Max[deviceType]` instead of `MaxDevices`. ZBC stays at 31. This moves the failure modes: a row with no `Model` throws on `.Value`, and a model whose limits have no entry for `deviceType` throws on the dictionary lookup. The comment next to that line still talks about `MaxDevices`. The built row sets `DeviceType` instead of `Type`. It still sets `DeviceUid` and orders by `ControllerName`, so I need to confirm that `UmsDeviceConfigCommon` now has those members. The callers, probably the timezone and holiday app services, must be checked against these signatures. `ValidateHelper` stays compiled out, since nothing calls it and the config registers it loads have no counterpart. I only make its comment more precise.

A test should pin down three things. First, the limit checks return false once the count reaches the limit, on both the NAC branch and the standard branch. Second, they return true one below the limit. Third, the timezone check behaves the same against `TimezoneLimit`. For the unassigned query, a test should confirm that a ZBC yields 31 slots and a controller yields its model's maximum for the requested type. It should also confirm that existing addresses are excluded and that the results come back ordered by controller name, then address.